Asking cgWayPoint.GetNextWayPoint for a "Car" or "Human" id that has no route should give the origin, the same way GetInitPosition does, rather than failing or returning something else. Scenery code that steps objects through waypoints needs this to stay predictable when an id has no route.

The scenery test already checks that GetNextWayPoint walks the routes for "Car" 2 and "Human" 5 and wraps at the end. It says nothing about an id with no route. Car 4 and Human 6 probably have none in the test scenery, so I use them. GetInitPosition already gives Vector3.zero for such an id. I think GetNextWayPoint should follow the same rule rather than gain a new special value, so callers treat both lookups alike. The test should assert Vector3.zero for both object types, placed after the existing route assertions so it also shows those routes are not disturbed.

Sequence strings in cgDacota3D have a related boundary problem. A string ending in a separator, such as "30_23_", can make the index check allow a two-character read past the last id. The check should require index*3+2 to fit within the length. An empty scenario sequence should give scenario 0, and an empty screen sequence should give 22.